In the news manager list, ticking many items and pressing "stop" or "delete" only changes some of them. Once the ticked ids, joined by commas, run past 255 characters, the rest are silently ignored. On a long list an admin can believe every ticked item was handled when the last ones were not. Every ticked item should be handled. Pressing the list buttons with nothing ticked should keep showing the failure alert, not a false success.

The list buttons send the ticked ids as one comma-joined string to the layer that calls the delete and state-change procedures. In the matching data class I have already looked at, DeleteMulti and chgState declared that string as varchar(255), and the comment there says longer input is cut before the procedure sees it. The news path probably has the same limit. A cut can also split the last id partway through its digits, so the tail could touch the wrong row. The direct fix is to widen the parameter to varchar(8000), as in that other class, in every news multi-id call. I prefer this to looping one id at a time from the page or passing a table-valued parameter, because those change the procedures' interface and the page's flow. I also need to check that the stored procedures declare their own input wide enough. Otherwise the cut just happens in the database instead.

The test has to pin down the failing case. It creates a fresh catalog and saves 100 news items in it, so their ids joined by commas clearly exceed 255 characters. It reads the ids back from web_news ordered by id and posts them all to btnStateStop, then checks that the hundredth item's state is false. It then posts them to btnDel and checks that getContent returns null for that last item. A second test posts btnDel and btnRmdOpen with nothing ticked and expects the '删除失败' and '操作失败' alerts. The test file probably needs the System.Data and SqlClient usings for DataRow, CommandType and SqlParameter.